The ErrorJudgeType enum is being renamed, and its duplication member is now called duplicationError. This form in CommonConfirmerUI still refers to DUPLICATION_ERROR in its panel-building code and its save path. It has to use the new member name so the project builds again and duplication errors still take the duplication-specific path.

This form checks errorType, and later errorJudgeType, against ErrorJudgeType.DUPLICATION_ERROR in two places. The first builds the correction panel and the second rebuilds shownCellList on save. When the judge type is the duplication one, the save code fetches the duplicate rows' sheet order numbers through commonConfirmerIF.GetDuplicationRowSheetOrderNumber. The enum's members are being renamed across the solution: the sibling confirmer form and the setting BL already compare against duplicationError. Once the enum changes, this file will not compile until its two references match.

I'm only switching the identifier. I won't add an alias or any other compatibility member, because the other files move straight to the new names. The comparison stays an equality test here, while the BL tests the same member with a bitwise AND, so the underlying value has to stay the same for both to keep working. That is worth confirming. A test should check that a duplication error still builds the duplicated-rows panel and that shownCellList covers every duplicate sheet. The remaining references to the old names across the project still need a search.